The tutorial/first area is identified by a bare literal seed 0 scattered across the code and tests: the flag layout, tutorial detection, terrain-failure fallback and progress assertions. That hidden coupling is easy to break and hard to read. The first level's seed should have one named definition that every caller and test refers to, so its meaning is explicit.

Today several places hard-code 0 as "the first level". FlagGenerator branches on seed == 0 for the tutorial flag layout. Tutorial.Start compares GetLastLoadedAreaSeed() to 0. TerrainLoader.OnGenerateFailed calls LoadNewArea(0) before quitting. Player's FIRST_TERRAIN_TYPE is a bare -1 that probably mirrors Settings.FIXED_LEVEL. The tests also pass 0 to GetAreaCompleted and SeedToArea. Nothing ties these together except convention. If the first seed ever moved, or someone misread 0 as "no seed", they would drift apart without any error. I'll give the first seed a named constant on Settings and route every use through it, so the dependency becomes visible. I'll also define FIRST_TERRAIN_TYPE in terms of FIXED_LEVEL.

In the tests I only swap the literal for the constant where 0 means "the first level". I leave Moon.SeedToCoordinate(0) returning {0, 0} as it is, because that is a check of pure coordinate math, not of level identity. The tests should still pin that the first level's seed maps to FIXED_LEVEL and starts out not completed. They should also pin that the tutorial flag layout is chosen for that seed. I'll search for other `== 0` seed checks still to change.